The publication preview view has three problems. First, when report generation on the background thread fails with an error other than cancellation, the failure is only traced, so the user sees nothing and the preview just stalls. Second, the page setup dialog accepts a custom paper size whose width equals its height. Third, loading the view skips the base class's load handling. Failures should be reported to the user, and square custom paper sizes should be rejected with the existing warning, as zero dimensions already are.

Today the background generation loop catches OperationCanceledException and general Exception the same way. Both write a trace line and then fall through to signal that the thread is done. The comment says the user sees no error, which is the right behaviour for cancellation. For a real failure it leaves the preview in whatever half-built state it reached. I'll keep cancellation silent and correct the comment so it speaks only of cancellation. In the general catch I'll call PublicationGenerationFailed() so the failure reaches the user. I still need to check that this member marshals to the UI thread if it touches controls, because the catch runs on the worker. The call goes inside the catch and before the completion signal, so the thread is still marked done afterwards.

OnLoad currently never calls base.OnLoad(e), so Load event subscribers probably never fire. I'll add the call after the presenter setup. In the page setup handler the current check restores oldPaperSize and shows CustomPaperSizeRequiresDimensions when width or height is zero. I'll extend that condition to also reject width equal to height. This reuses the same restore-and-warn path rather than adding a new message. A test should confirm that a square custom size is reverted and that a non-square one such as 210 by 297 passes through unchanged.